Denying and permitting a folder currently go through two near-identical blocks of code. Each reads the folder's access control, adds or removes the Everyone deny rule, writes it back, and returns false on any error. The check for whether a folder is permitted also builds its own Everyone identity separately. Because of this, a fix made to one path can easily miss the other. I'd like denying and permitting to share one path, and Everyone defined once for the whole class. What users see must not change: the same rule, the same true/false results, and Permit still able to undo Deny.

Right now `DenyRule()` builds a fresh `FileSystemAccessRule` for the World SID. It denies `ListDirectory | Traverse`, inherits to containers and objects, and uses no special propagation. `Deny` and `Permit` each call it inside an identical try block: `Directory.GetAccessControl`, then `AddAccessRule` or `RemoveAccessRule`, then `Directory.SetAccessControl`, and return true, with every exception swallowed into false. Further down, the check method creates its own `SecurityIdentifier` for `WellKnownSidType.WorldSid`. It looks for any explicit, non-inherited Deny rule whose identity equals it.

Nothing is broken functionally. The problem is that the only real difference between `Deny` and `Permit` is one method call, yet the whole read-modify-write sequence and its error handling appear twice. The Everyone SID is also built in two unrelated places. If someone later changes the rights, the inheritance flags or the exception handling in one branch, the other branch can silently drift. Permit would then stop matching what Deny added.

My plan is a single private method that takes the path and a bool saying whether to add or remove. It builds the rule, reads the security, applies the chosen operation, writes it back, and returns true, or false on any exception. `Deny` and `Permit` become one-line calls into it. The World SID becomes a `static readonly` field, used both when building the rule and in the check's `Equals` comparison. I could keep the separate rule factory and pass in a delegate for the add or remove step. For exactly two cases, though, a bool is simpler and easier to read. Building the rule inside the helper also keeps its definition next to the only code that uses it.

Behaviour should stay as it is. Rule construction already happened inside the try, so exceptions from it still turn into false. The return value of `RemoveAccessRule` was ignored before and is still ignored, so Permit on a folder with no deny rule still reports success as long as writing the ACL works. A static SID is created once at type initialization, which is fine for a well-known SID with a null domain. Rights and flags have to stay identical, because `RemoveAccessRule` matches on them. The test side probably only needs its own helper tidied, such as clicking a button through a shared helper; nothing in this class's public surface changes.

Tests should check these things. After `Deny`, the check reports the folder as not permitted. After `Permit`, it reports the folder as permitted again. Calling either method on a path that does not exist returns false and does not throw.